This trigger dialog works, but parts of it are hard to read and easy to break. The OK and Cancel buttons are created with bare numbers as their ids, so nothing ties them to the button names used elsewhere. The private fields behind the onSave and onCancel events have two-letter names, so it is hard to tell which event each belongs to when reading Save, Cancel or the accessors. Please make the button ids and the handler storage self-explanatory, with no change in behaviour: the same button ids, and the same save and cancel callbacks.

Right now the constructor fills buttonsData with two DialogButtonData entries, docked at the bottom, with the literal ids 1 and 2 and the AcceptCommand and CancelCommand commands. Save writes the user's pick through SaveChanges. If the field lr is not null, it calls lr with dataObject and isDirty and keeps the result as status. Cancel calls ls if it is not null. The onSave and onCancel events have explicit add and remove accessors. Each does a lock-free loop: it reads the field, combines or removes the delegate, and retries Interlocked.CompareExchange on lr or ls until no other thread has swapped the field in between.

Nothing here is broken. The problem is that it is hard to read. The names lr and ls say nothing about which event they back, and the comments in the accessors have to name lr to explain the retry and the "back to null" case. The ids 1 and 2 are magic numbers. A reader has to guess that they are meant to match a named set of buttons. There is a ButtonName enumeration with OK and CANCEL members that these ids probably stand for. Before I use it I still need to check its declaration and confirm that OK is 1 and CANCEL is 2. If the values differ, the button ids change, and anything that finds a button by id changes with them.

So I will cast (int)ButtonName.OK and (int)ButtonName.CANCEL into the DialogButtonData calls. I will also rename the two backing fields to onSaveHandlers and onCancelHandlers. Those names say that each field holds the delegate list for its event. The code also points to another option: drop the hand-written accessors and use field-like events, which the compiler builds with much the same CompareExchange loop. I am not doing that here. It would change how the class is declared. Save and Cancel read the fields directly, and I want this to stay a pure rename with no question about behaviour. The explicit accessors and their comments still explain the null-on-last-remove rule that Save relies on.

The rename has to reach every use of the fields. That means the null checks and calls in Save and Cancel, the first read in each of the four accessors, and every `ref` passed to CompareExchange. The comments that say lr should also be updated so they name the new field. The fields are private, so code outside the class should not be affected. The event names onSave and onCancel stay as they are, so subscribers do not need to change. I should still search the project for any use of ButtonName that relies on the numbers, to be sure the mapping holds both ways.

Edge cases stay as they are now. With no subscriber, the field is null and Save skips the handler and leaves status as it was. Removing the last handler puts the field back to null. Adding to an empty list gives just that handler. Save still runs the handler after SaveChanges and before the dirty flag is reset, so the handler sees the node that was just written and the old isDirty value.

A test should fix the button ids at 1 and 2 with their labels "OK" and "Cancel", so that a future enum change shows up. It should check that Save passes dataObject and the dirty flag to every subscribed onSave handler and returns the handler's status. It should check that unsubscribing all handlers makes Save skip the call. It should also check that Cancel runs subscribed onCancel handlers and does nothing when there are none.